Simple colliders currently do nothing. Adding a handler to CollisionEvent, TriggerEnterEvent or TriggerExitEvent has no effect, the Active, Visible and Manager setters are ignored, colliders never join the collider manager, and no contacts are ever found or reported. As a result, gameplay that depends on contact, such as a player walking into a pickup and collecting it, never happens. Colliders should register themselves while enabled and find their contacts every cycle. Trigger contacts should be reported once on entry and once on exit. Other contacts should raise CollisionEvent while they last and send OnSimpleCollision when they begin.

Right now SimpleColliderBehavior is a shell. The event accessors have empty add and remove bodies, so subscribers are silently dropped. Active, Visible and Manager throw away the value they are given. Awake, OnEnable, OnDisable and OnDestroy are empty. UpdateActiveState, TestCollision and the two trigger callbacks have no bodies. On the manager side the component lists are never constructed, RemoveCollider is empty, and there is no way to add a collider or ask which colliders to test against. Nothing can collide until the whole lifecycle is filled in.

The lifecycle comes first. Awake records objectLayer from the game object's layer, sets visible to true, and preallocates two arrays of CollisionInfo sized by SimpleCollision.simultaneousCollisionsMax, filling every slot with an object up front. OnEnable registers with SimpleColliderManager.Instance, which hands the manager back through the Manager setter, and then sets Active. OnDisable clears Active and removes the collider without treating it as a destroy. OnDestroy removes it with the destroy flag, but only if a manager was ever assigned. Both Active and Visible feed UpdateActiveState, which switches every collider object on when the collider is activated and either visible or not culled off screen.

For TestCollision I want start, continue and end stages without allocating memory every frame. So I keep two buffers and swap them each cycle: last cycle's list becomes the previous one and the count resets. The subclass then fills the current list through UpdateCollisionObjects, TestEnvironmentCollision and TestObjectCollision. Only the last of these needs the manager's candidates, limited to dynamic colliders when testAgainstDynamicObjectsOnly is set. A contact counts as new when its colliderRecipient does not appear in the previous list. Any previous entry whose recipient is missing from the current list is marked inactive and reported as END. I considered a set keyed by collider, but the fixed arrays and the per-recipient identity are already implied by CollisionInfo. A linear scan is cheap at these sizes. One consequence is that a pair of colliders counts as a single contact, even when several of their sub-objects touch.

Reporting has one rule. If the other collider is a trigger, it owns the contact. Otherwise this collider owns it if this one is a trigger. If neither is a trigger, CollisionEvent fires on every stage, and OnSimpleCollision is sent upwards only when the contact just began. Trigger contacts produce enter on START and exit on END, always on the trigger's own object and always naming the other side. CONTINUE is deliberately silent for triggers, so a pickup gets exactly one enter. The trigger callbacks invoke their handlers with the collider's game object and send OnSimpleCollisionEnter or OnSimpleCollisionExit upwards, with DontRequireReceiver so a hierarchy without a receiver is not an error.

There are edge cases. An END entry is reported from the previous buffer before the next swap overwrites it, so its data is still intact when the handler sees it. A handler may destroy a collider in the middle of an update, so the manager should iterate over a snapshot of the dynamic list. AddCollider must ignore duplicates, because enabling twice should not list a collider twice. The manager also needs initialised lists, a RemoveCollider that clears the collider from all three lists, GetCollidersToTest, and an UpdateColliders that drives TestCollision on dynamic colliders only. A concrete cylinder collider is probably needed to exercise all of this.

Tests should pin down a player walking step by step into a pickup. Collection should happen exactly once, with a single dispatched event, rather than once per overlapping frame. I also want a receiver that counts OnSimpleCollision only at the start of a contact, and a check that exit fires once when the two bodies separate.